The project does not build cleanly: this form's source file imports namespaces that nothing in it uses, and some of them probably no longer exist in the solution. It should compile using only the imports it actually needs, so the application can be built and run again.

This file's using block pulls in a lot of DevExpress namespaces: XtraLayout.Utils, XtraRichEdit, the Ribbon and its ViewInfo, XtraGrid with its Columns and Views.Grid, and Views.Layout. It also pulls in project namespaces such as DownloadCALVENIXInvoices.Report and DownloadCALVENIXInvoices.Util, plus CALVENIX.OBJECT.TEMPLATE. As far as I can tell, the code in the file uses none of them. The project-local and CALVENIX ones are probably the real blockers: if those namespaces are gone, the compiler stops on the using directive itself. The DevExpress grid, ribbon and rich-edit imports are at best dead weight, and they may point at assemblies the project no longer references. Other files in the project have the same problem and need the same cleanup.

I could add stub namespaces to satisfy the imports, but that would only paper over dead references. Dropping the imports is smaller and honest. I keep XtraEditors, XtraBars, XtraPrinting, XtraReports.UI, Navigation, Entity and Controller, since the form probably does use those. The check is simply that the solution compiles with no missing-namespace errors and that the form still opens.